The record-file filtering in ComparisonAngleRecordSelectorUIController uses the lambda parameter name `data2` for evaluation records, and it sits inside a lambda whose parameter is `data`. A reader cannot easily tell which is the record file and which is the evaluation. Rename it to something meaningful, and keep the filtering behaviour exactly as it is.

Both branches of the filter build `recordFiles` from `memberRecordFileDao.GetAll(selectedMemberId)`. The first branch keeps files whose `record_file_id` is absent from the member's evaluation records, fetched with `GetByMemberId`. The second keeps files whose id is present in the exercise-specific evaluations, fetched with `GetByExerciseId`. In each case the inner projection is `Select(data2 => data2.record_file_id)`. That name gives no hint that it is an evaluation record, and it sits right next to the outer `data`, which is a record file. I'll rename it to `evaluation` in both branches. Everything else stays as is: the outer `data`, the negation in the first branch, the DAO calls and the `ToList()`. Other files are getting similar naming cleanups in the same pass.

The existing comment says the evaluation list is fetched again for every record file. Hoisting that query out of the lambda is tempting, but it is a behavioural and performance change, not a rename, so I'll leave it for separate work. Since nothing semantic changes, what matters is that it compiles with no name clash. Existing tests, or a manual check that both branches return the same files, should be enough.